When a PreProcess2 or PreProcess3 hook fails in the screen handlers, the error message names PreProcess1 and uses ILBO0011. This makes it hard to tell which hook actually failed. Each hook's failure should report its own method name and message number.

In this handler, the catch blocks of the second and third pre-process hooks both call FillMessageObject with "wcvwwcattent : PreProcess1()" and "ILBO0011", the same label and number as the first hook. Each catch rethrows a wrapped exception. The rethrow is fine, but the message object points support at the wrong hook. This is probably copy-and-paste drift. One sibling handler, InquiryScreen, even carries a comment stating the hook reports as PreProcess1, which is misleading. I'll correct the label to PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013, following the numbering already in place for the first hook.

The same pattern repeats across many screen handlers: wcvwwcattcertinq, wcvwwcattfr1, wcvwwcattfr2, wcvwwcattacinq, wcvwwcattdetinq, wcvwwcattfacinq, IlboScreenHandler, ScreenHookHandler, ScreenBusinessObject2 and InquiryScreen. Each one gets the same two-line fix, and the stale InquiryScreen comments come out. I'd rather keep the literal strings than add a shared helper, so the fix stays minimal and matches the existing code. I still need to check that ILBO0012 and ILBO0013 are defined wherever message codes are resolved. A test should force a failure in each hook and assert that the recorded label and code match that hook.